On the account board, when coins or gems are added, the add sound can play again each time the board refreshes while the count-up is still animating, even though the saved total has not changed. The sound and the count-up should fire only when the saved total really differs.

Right now the refresh reads GameSaveManager.CurrentCoins and CurrentGems and compares each one against coinNumber.CurrentNum and gemNumber.CurrentNum, which are the values on screen. It then adds the gap to TargetNum. During a count-up the shown value trails the target. So if the board refreshes in that window, the check passes even when the total already equals TargetNum. PlayAddCoinSFX or AudioManager.PlayInGameSFX(5) plays again, and Add is called with a gap of zero. The add side already works from the target, and the comparison is the part that is inconsistent. I will compare against TargetNum for both coins and gems so the check and the add use the same reference. A count-up that is already heading to the total then stays untouched. A new gain while it is running still extends it by the true gap. A drop in the total still triggers Add with a negative gap, and it also plays the add sound, as before.

I still need to confirm that TargetNum is readable from this class. I also need to confirm it starts out equal to the shown value when the board first appears. If it starts at a different value, the first refresh would play a spurious sound. A test should raise the coin total once and then refresh several times before the animation ends. The sound should play exactly once, and Add should never get zero. A second gain in the middle of the animation should end on the new total.